The launcher picks a random splash image with a hard-coded bound of 22, which has to match the number of entries in ImgList. Anyone who adds or removes an image must remember to edit that number, or the launcher either never shows some images or indexes past the end of the list. The bound should follow the list automatically. While in there, tidy a few spots in the same form that carry needless casts or temporary copies.

Right now defaultImage comes from rand.Next(22), and a comment warns that the bound must track ImgList. That coupling is fragile. If ImgList shrinks below 22 entries, ImgList[defaultImage] can throw. If it grows, the new images are never picked. Using rand.Next(ImgList.Count) ties the range to the list itself, so the comment can shrink to a note that there is one index per entry. This assumes ImgList is a collection exposing Count, which its indexer use suggests. An empty list would still fail on the indexer. That is the same failure as today and not something I'm addressing here.

The other touches are cleanups in the same file that keep behaviour the same. The loop collecting combo boxes already holds the typed variable combo, yet it adds c as ComboBox. Adding combo directly is clearer and avoids a second cast. In the save path, m_Resolutions and m_FullResolutions are copied into the locals resolutions and resolutions1 just to index them once. Indexing the fields directly reads better. The numeric range check casts val to decimal before comparing it with numeric.Minimum and numeric.Maximum. Since the next line assigns val straight to numeric.Value, val is probably already decimal, so the casts are redundant. I should confirm the parameter type before dropping them.

A test should check that the chosen index always falls within ImgList's bounds, ideally across lists of different sizes. Resolution saving and the numeric clamp should behave exactly as they do now.